After a paste special has run once, every later ordinary paste in the editor also replaces smart characters, silently changing text the user meant to keep as-is. Only the paste special itself should clean smart characters; normal pastes should insert the text unchanged.

PasteSpecial sets `_removeSpecialCharacters` to true inside its `Execute` block and then calls `Paste()`. The paste handler reports the raw text to `FileMngr.OnPaste`, then picks `source.ReplaceSmartChars()` or leaves `source` alone based on that flag. Nothing ever sets the flag back to false, and the existing comment already says so. The result is that the first paste special leaves it on for the rest of the session.

The smallest fix is to clear the flag right after `Paste()` in the same `Execute` block, so it is set for exactly that one paste. That only works if the handler that reads the flag runs synchronously inside `Paste()`. It probably does, but I need to check. If it runs later, resetting right away would stop paste special from cleaning at all. I will also update the handler's comment to describe the new scope. A test should do a paste special and then a normal paste of text with smart quotes, and check that the second paste keeps its smart quotes while the paste special still cleans them.